The player's ground check always casts all five downward rays, even after one has already hit. This wastes work each time the check runs and makes the loop harder to read. The grounded result must stay exactly the same, including resting on a slope by a corner.

Right now `PlayerMovement` clears `Grounded` and then loops over five probe points. The first is the centre and the others sit at ±0.45 on x and z. Each pass ORs the result of a `Physics.Raycast` against `PlayerInteract.raycastLayerMask` into `Grounded`, with triggers ignored. Any single hit is enough, yet the loop keeps casting the rest. I want to stop as soon as one ray hits. I'm adding `!Grounded` to the loop condition and turning the `|=` into a plain assignment. Because the body only runs while `Grounded` is false, the assignment gives the same final value as the OR, and the early exit is where the saving comes from.

The order of the probe points stays as it is, so the centre ray still goes first. On flat ground, one cast is then usually enough. The corner case the comment describes still works: if the centre misses, the later corner rays still get their turn. This check then feeds into the kinematic and interaction-lock branch below it, which I'm leaving alone. A test should confirm that the body is grounded on flat ground, grounded when it rests only by a corner on a slope, and not grounded in the air.